The generated PDU classes pass bare numbers like 232, 166 and 365 as the XML element IDs of their child elements. Nobody reading the code can tell which tag each number stands for. If the ID table is ever renumbered, these literals silently drift out of sync. The child element IDs should be expressed by name, so the code reads clearly and stays correct when IDs change.

In _SetRequestNormalWithList, both constructors pass hard-coded integers to their child fields. The XMLParser constructor and the PduInputStream constructor each build InvokeIdAndPriority with 232, AttributeDescriptorList with 166 and ValueList with 365. The same literals recur across sibling classes: 232 for the invoke-id element, 166 for attribute descriptor lists, 317 for results, 189 for data blocks. The IDs drive tag matching through xmlAssertStartTagAndNext and isStartTag, so a mismatch breaks parsing or XML output. There is already a named table, XMLIDs, with members such as XMLIDs.XMLInvokeIdAndPriority, XMLAttributeDescriptorList and XMLValueList. I'll reference those instead of keeping a private constant per class, so there is one source of truth.

I have to confirm that each named member holds exactly the value it replaces. Otherwise behaviour changes quietly. The sweep should cover every sibling class that uses the same numbers, including _GetRequestWithList, _SetRequestWithListAndWithFirstDatablock, the response classes and _SetRequestNormal. Only the arguments change; constructor signatures and the order of reads do not. A test should round-trip a SetRequestNormalWithList through XML and through PDU bytes and check that the output is identical to before. That would show the named IDs resolve to the same tags.